Moving the disk inward once it already sits on the innermost ring throws an index-out-of-range error. One inward move too many should not break the game. The disk should stay attached to the innermost ring instead of crashing.

In SetMoveDiskPos, disp is computed from m_Circles[currentParentIndex - 1].CircleMesh.innerRadius before any index check, and the comment admits it needs currentParentIndex of at least 1. The reparenting block at the end is guarded by currentParentIndex >= 0, which also lets it read m_Circles[-1] when the index is 0. So once the disk reaches the innermost ring, the next call throws at disp, and the reparenting block would fail as well. For disp at index 0, I take the RotatingCircle on the disk's current parent, containerParent, which is the ring the disk is already on. That avoids a separate branch or an early return, which would skip the position update further down.

I also tighten the reparenting guard to currentParentIndex >= 1. Then the index never goes below 0, and the disk stays parented to ring 0. A test should start from the usual layout, call SetMoveDiskPos six times, and assert that the disk's parent is Rings()[0]. Six calls reaches the innermost ring and then goes one step past it.